The KCP client's connect timeout and heartbeat run on game-scaled timers. When the game is paused, slowed or sped up, the 10-second connect timeout and the heartbeat interval stretch or shrink with it. A slowed game can then keep a dead connection attempt alive, or miss heartbeats. Network timing should follow real wall-clock time, whatever the game's time scale.

Right now KcpNetClient asks TimerFactory.Instance for TimerType.Scaling timers in two places. One is _connectTimer, which drives ConnectTimerTick after ConnectTimeout. The other is _heartbeatTimer, which is created once the connect timer is dropped. A scaling timer probably advances with the game's time scale, so protocol timing ends up tied to gameplay speed. The server side does not care about our time scale. The fix is to request TimerType.System for both timers and leave Interval, OnTick and Active as they are. That is better than compensating for the scale inside the tick handlers.

While I am in this file, I also take the internal KcpNetState enum out of it. I still need to check where its Disconnected, Connecting and Connceted uses now resolve from, and whether the odd spelling is kept. A test should pin down that a timeout still fires after the real interval and that heartbeats flow. The test host's timer factory returns a SystemTimer for any TimerType, though, so it cannot tell the two types apart. Checking the requested type needs a factory that records it.